When the ERP entity editor switches from one tag view to another, the code that starts listening for tag table notifications tears down the previous subscription twice in a row. The start logic should end the earlier subscription exactly once, whatever triggered it, and be easier to follow.

Today StartTagTableListen checks whether m_tagViewId has a value that differs from the new viewId and, if so, calls StopTagTableListen. It then calls StopTagTableListen again unconditionally, before adding the ERPConnectionNotification handler and storing the new view id. The unconditional call already covers every case: switching views, reloading the same view, and a start after InitInt has cleared the id. So the guarded branch adds nothing except a second teardown when the view changes. Whether that double call is harmless depends on StopTagTableListen tolerating a call with nothing left to release, which I should still check.

I am keeping the unconditional stop and dropping the guarded one. Doing the reverse would leak a handler and request on every same-view reload, which is exactly what the existing comment warns about. I am merging the two comments so the single call explains all three cases. A test should pin down two things. After a view switch, and after repeated reloads of the same view, a notification reaches ERPConnectionNotification only once. The teardown also runs once per start.